The save-file test class has a test, ANewGameStartsFromTheDefaults, that checks fresh-game startup defaults rather than save-file behaviour. It should be dropped so the class covers only how save files are read and written, keeping the suite focused and easier to maintain.

ANewGameStartsFromTheDefaults calls TestGame.Fresh() and TestGame.Restart("menu"). It then asserts that gld.zld exists under DataFile, that UserState.StoryNum is 1, that UserQuests.GetLastCompletedNum() returns -1, and that GlobalData.GameFull is false. Only the file-existence check really concerns saving. The rest describes what a brand-new game looks like, so the test sits awkwardly beside cases like AGlobalFileWhoseCheckNumbersDoNotAddUpLeavesTheGameUnpaid, which exercise how stored files are interpreted. I am removing it rather than trimming it to the file check, because a lone "file exists after start" assertion adds little to the tests that already start from TestGame.Fresh().

Before deleting, I still need to confirm that some other test probably covers the new-game defaults, so that dropping this one leaves no gap. I also need to check that DataFile and the TestGame helpers are still used by the remaining tests in the class. No new assertion is needed here. The neighbouring save-file tests should keep passing unchanged.